The Swiss station board has several problems. It always starts at the current Swiss time and ignores the hour chosen on the slider. The arrivals list takes departure times as arrival times and drops every train that ends at the station. It can also show fewer than 26 arrivals even when more are available. When the service cannot be reached because of a timeout or a failed name lookup, the page still acts as if a board was found.

Wanted: the board starts at the later of now and the slider's hour. Arrivals show real arrival times and include terminating trains. Up to 26 rows are listed. Any network failure is reported as no board found.

In dispSwissDepArr the start time is built in two steps. First tmpDateC is set to the later of the current Swiss time from ig.getCountryTime and a DateTime made from today's date plus displayHour and displayMin. The very next statement overwrites tmpDateC with the current Swiss time, so the slider's value is thrown away. The result goes into startTime.hh and startTime.mm and is appended to schdate as "yyyy-MM-dd HH:mm". Neither stationboard request sends schdate, though. The departure URL ends with limit=60, lang=en and arrdep=dep. The arrival URL ends with type=arrival. So even a correct schdate would have no effect. I remove the overwrite so the max comparison stands. Then I append datetime to both requests, passing schdate through Uri.EscapeDataString because of its space and colon. I am not adding a separate time parameter, because schdate already carries the date and time in the shape the board uses.

The arrival loop has a different fault. It skips any entry whose stop.departure is null and then formats stop.departure as arrs.arrivalTime. A train that terminates here has no departure, so it never appears. A train that calls here shows its departure time under "Arr:". The fix is to test and read stop.arrival in the skip check, the main branch and the else branch alike. In the stationboard model, arrival is currently typed as object, so the `?? Convert.ToDateTime(currentTime)` and TimeZoneInfo.ConvertTime calls would not compile against it. That property has to become DateTime?, matching departure. The conversion to Central Europe Standard Time and the prognosis handling stay as they are.

The arrival cap is `if (i > 25) break`. It compares the loop index, not the number of rows added, so every skipped entry (missing arrival or empty platform) uses up one of the 26 slots. I switch it to count added rows with cntr and break once cntr > 25. The comment says this matches the departures handling. cntr is probably already incremented by the departure loop, so I reset it to 0 before the arrival loop. Otherwise the arrivals would begin with the departure count and stop early or at once.

The WebException handler returns false only for ProtocolError. Any other status, such as a timeout or a failed name lookup, leaves the catch, falls through to the day-thought display and returns true. A dead endpoint then looks like a found board. I add a plain `return false` after the ProtocolError block, so every web error ends the same way. The broader Exception catch stays as it is.

Edge cases: near midnight, a slider hour earlier than now is overridden by the current time, which is what the max is for. The date in schdate is today's, which should be checked when the slider's hour is later. Entries without a platform are still skipped, and that is why the request still asks for 60 entries.

The tests should cover three things. Setting radSlider a couple of hours ahead must give a first departure at or after that hour. The arrivals list must contain a row showing the station itself as the destination, and for trains that appear on both boards the Dep: and Arr: times must differ. With Swiss:url pointed at an unreachable local port, lbDayThought must stay empty, which is the no-board-found path.